In the colour demo, setting saturation to 0 shows black whenever the hue slider is anywhere but 0, instead of grey. A colour with no saturation should be grey at the chosen lightness, whatever the hue, so the sliders behave as HSL users expect.

Right now, when saturation is 0, the HSL conversion tests for a hue of exactly 361. If it matches, it uses blackWhite. Otherwise it sets blue, green and red to 0. The sliders top out at 360, so any grey slider position away from hue 0 falls into that else and gives black. The cause is just that fallback value. With no saturation, m1 and m2 both collapse to the lightness, so each channel should equal lightness. Setting blue, green and red to lightness matches what the chromatic path would compute, and it is probably on the same scale that the later channel conversion expects. I leave the hue == 361 branch as it is and rewrite the comment above it so it no longer describes the black result.

A test should drive the real trackbars. It first sets the blue saturation slider to 100 and checks pure blue. Then it drops saturation to 0, raises the scroll event again, and asserts the display colour is 128, 128, 128.